The string-library utilities carry redundant code that makes them harder to read. In places `type.ToString()` is called again and again inside a single loop iteration. Elsewhere a value goes into a temporary only to be returned on the next line, and an unused `info.GetParameters()` result sits around. I want these spots tidied up with no change in behaviour.

In the loop over `mParameterTypes`, `typeName` already holds `type.ToString()`. Even so, each prefix check and each `Substring` call runs `ToString()` again, up to four times per type. The `Substring(nchars, length - nchars)` form is just the single-argument `Substring(nchars)` written out the long way. I'll test and trim `typeName` itself. The result is identical: the `System.` prefix, or the `Keysight.N5467X.StringLibraryUtilities.` prefix, is stripped, and the `if`/`else if` order keeps the first match winning, as it does now. The array-splitting helper assigns `text.Split(ArrayElementSeparator)` to `items` and immediately returns it, so I'll return the split directly.

The same cleanup applies in the related files. Getters that copy `FullName` or new lists into `retval` can return the value directly. The reflection calls that cast to `string` and return can drop the temporary, while the existing try/catch around them stays in place. The unused `parms` local can go. A test should pin down the joined type-name string for both prefixes and for a type with neither prefix, plus the exact array elements produced for a bracketed input.